On a motorized stage whose axes share a velocity range, changing one axis's speed within its current range can stop the other, moving axis, and that axis is never restarted. It should resume moving at its previous speed.

Right now PrepareMove calls CheckMoveMode, which can stop the other axis so the shared velocity range can be handled. It then returns false whenever the mode and velocity range already equal m_MoveMode and m_MoveModeVelRange. The comment above that early return admits the problem: the result is false even if CheckMoveMode stopped something. The caller, around the spot where the other axis' speed is saved in otherSpeed, only restarts the other axis when the result is true. So X changing from 50 to 60 µm/s, both in one range, can leave Y halted after it was moving at 500.

The fix is to return stopped from that early exit rather than false. This keeps "nothing sent" for the matching case while still reporting the stop. I also update the caller's comment, since the other axis may be stopped alone and not only with the whole stage. The test should drive X to 50, Y to 500, then X to 60 on a type-1 stage, and expect "0G#Y+,500" to be sent twice on the bus.